The generated command classes in the Task namespace (and similar ones elsewhere) pass a length to Dapper's DynamicParameters.Add under an argument name it does not accept, so they probably fail to build. Each parameter should keep its declared length under the name Dapper expects, so commands compile and send correctly sized parameters.

GetParameters here builds a Dapper.DynamicParameters and adds ClaimantLifeWaiverTaskId as Int32 with a length of 4 and ExpirationStartDate as DateTime with 8. It passes those lengths as a named argument, maximumLength. Dapper's Add calls its length argument size, so this name probably does not resolve and the file will not compile. The same mistake appears across sibling command classes, sometimes spelled dbLength. I'll rename the argument to size: and keep every value unchanged.

I'm keeping the argument named rather than positional. A positional length would have to sit after the direction argument, which most of these calls leave out, and the named form reads clearly. For Int32 and DateTime the size barely matters. For strings such as Label (50) or Miscellaneous (200) it sets the parameter length the provider sees, so the values must stay exactly as they are.

Every other generated command with these argument names needs the same fix. If a template or generator produces these classes, it probably needs a look as well. A test should confirm the project builds, and that GetParameters returns each parameter with its expected DbType and size.